Running a script in the code window writes its trace lines and its return value into the window's text boxes straight from the script's background thread. Cross-thread checks are switched off, so nothing complains, but WinForms controls are being touched from the wrong thread. That can corrupt the trace pane or hang the window during long or chatty scripts. Trace output and the returned value should always reach the trace and value boxes on the window's own thread. Stop and closing the window must still halt a running script, and once it is stopped its trace must stop growing.

Today the script generator turns each `#T` / `#trace` line, including the clear, replace and set forms, into an assignment on `TraceBox.Text`. That runs on the ScriptCS thread. `EC_Script_Return` is raised on that same thread and sets `EC_ValorRetornado_richTextBoxEx` directly. The only thing allowing this is `CheckForIllegalCrossThreadCalls = false`, and the comment next to that setting says it exists for exactly this purpose. The fix is to send every write through the window's thread.

For the trace, I am changing the generated code so it targets a `TraceText` property instead of the box. In the ScriptCS host that property can marshal to the UI thread. The debug host `EC_TestCode` already runs on the window thread, so there it only needs a plain pass-through to `TraceBox.Text`. That lets both hosts take the same generated lines. For the return value, `EC_Script_Return` checks `InvokeRequired` and re-enters itself through `Invoke`. I am using the synchronous `Invoke` and not `BeginInvoke` on purpose. It throttles a script that traces on every loop turn so it cannot flood the message queue, and trace lines stay in order.

Blocking on `Invoke` has a side effect. A script thread waiting for the window is in WaitSleepJoin, not Running. All three guards that decide whether to abort, in Ejecutar, Stop and `FormCodigo_FormClosing`, currently test `ThreadState == ThreadState.Running`. They would quietly skip a script that is parked in a trace call, so Stop would do nothing most of the time. Those guards have to become `IsAlive`. The comment beside `CheckForIllegalCrossThreadCalls` also needs rewording so it no longer endorses writing the trace box from script threads.

The tests break for a related reason. `RunScript` and the Stop test call `thread.Join` on the UI thread. Once the script marshals onto that thread, joining from it deadlocks, because the script waits on the window and the window waits on the script. They need a wait that keeps pumping messages while it polls `!thread.IsAlive`. `Priv.WaitFor` serves that purpose, and its limit is probably in seconds now, where the old limit was in milliseconds. The Stop test also can no longer assert `ThreadState.Running`. Instead it waits until the trace has content and checks `IsAlive`.

I want the tests to pin down several things. A new test hooks `TextChanged` on both the trace box and the value box, runs a modular-exponentiation script that traces every step, and asserts that every change fired on the test's own thread. It also asserts that at least one change happened, so the check cannot pass vacuously. It checks the final value 859764951, that the trace has 20 lines, and the first and last lines. That shows the ordering and the `Utils.Printf` formatting survive the marshaling.

The Stop test's loop now traces on every turn, so Stop mostly catches the script blocked on the window. The test asserts the abort still lands and that `ResetAbort` lets the script return "parado", which itself has to be marshaled. It then checks that `PermiteSuspension` comes back. Last, it snapshots the trace, sleeps and pumps, and checks the trace has not changed. That proves no queued write slips in after the thread has died.